When a folder scanned for load files contains files whose extensions merely start with a known load-file extension (for example ".dat" matching a longer extension), the scan throws instead of completing. Scanning should ignore such files and still return the real load files.

The scan loops over each extension from the first items of ExtensionMap and calls GetFiles with the pattern "*" plus that extension, optionally including subfolders. Every match goes to IdentifyLoadFile. On Windows, a three-character extension pattern like "*.dat" also matches files with longer extensions that begin with it. Those files then fail the extension lookup inside IdentifyLoadFile and throw, so one stray file aborts the whole scan. The existing comment already records this.

I'll filter the GetFiles results so only files whose Extension equals the current fileExtension, ignoring case with InvariantCultureIgnoreCase, reach IdentifyLoadFile. Filtering at the call site is better than catching the exception in IdentifyLoadFile, because real lookup failures stay loud. Case-insensitivity matters because the file system matches patterns that way. The comment should now say such files are skipped. A test should use a folder holding "a.dat" and "a.data" and expect only the first, plus one with an upper-case ".DAT" that is still picked up.